Gameplay code is split between the old GALDALIA namespace and BC, where shared pieces like Singleton, GlobalVars and ResourceSystem already live. That forces qualified names and confusing mixed references. Everything in GALDALIA should live under BC, including the fishing player, without changing behaviour.

FishingPlayer sits in namespace GALDALIA and reaches BC types through Singleton. Its result screen closes on Menu_Submit, on ClickToMove, or on Menu_Cancel when the controller type is Joystick or Custom. That last check uses a bare ControllerType, though the file's only using directive is for UnityEngine, not Rewired. I'm moving the class into namespace BC. It is a rename, not a move into a nested namespace, so references from other code keep working once their using lines and qualifiers change from GALDALIA to BC.

One catch is that inside namespace BC, types in BC win over types brought in by using directives. If BC has its own ControllerType, which seems likely, the bare name would silently bind to the wrong enum or fail to compile. So I'll write Rewired.ControllerType in both comparisons. I still need to check other moved files for similar clashes. The sub-namespace GALDALIA.AI becomes BC.AI.

Callers like WorldMapFogOfWarManager and LoadingScreen need their qualifiers updated too. A test should confirm that Cancel dismisses the result only on Joystick or Custom controllers.